The Android filter screen for the come-go staff activity overview no longer builds. The shared general-filtering enum that names the list's sections (status, activity type, note, sorting) has had its members renamed to section-style names. Every place in the filtering adapter that still uses the old member names now fails to compile. Other Android screens hit the same problem with renamed picker-type and presence-status members. The adapter needs to match the current enum and keep behaving exactly as before: the same row counts, row layouts, selection handling and refresh notifications for each section.

The adapter treats each integer section index as an `ActivityGeneralListFilteringEnum` by casting it, then switches on the result. Each switch branches on the enum members. The row-count method returns the size of the matching view-model source: `Count` for status, and `Length` for activity, note and sorting. It returns 0 for an unknown section. The view-type method maps status to `CHECKBOX_CELL` and the other three to `RADIO_CELL`, and throws `ArgumentException` for anything else. The selection handler routes each section to its `On...Selected` method. Each of those methods builds `IndexPath.FromRowSection` values by casting the enum member back to an int. The bind method casts the holder to the checkbox or radio type according to the section.

The members these branches name are gone. The shared enum now exposes `STATUS_SECTION`, `ACTIVITY_TYPE_SECTION`, `NOTE_SECTION` and `SORTING_SECTION`. Every reference to the old names fails to compile. The same kind of rename hit other shared enums: `DateTimePickerType.DateAndTime` is now `DateTime` and `PresenceStatusEnum.Unhealthy` is now `Sick`. The daily overview tab breaks for those reasons. This is one consistent rename across the shared code, and the Android side has to follow it.

I'll update each reference in place to the new member name and leave the logic alone. I could add obsolete aliases with the old names back into the enum, but that splits naming across platforms and only delays the cleanup. I could also swap the enum for raw integer constants, but that would drop the readability the switches get from named sections. A one-for-one rename keeps the adapter's structure, its comments and its behaviour identical.

The risky part is that the adapter depends on the enum's numeric values, not only its names. Section indexes are cast to the enum in both directions. I still need to check that the renamed enum keeps the same order and values as before. If status is no longer the same underlying value, the count, the view type and the bind cast will disagree with what the view model supplies. The bind for status casts straight to `GeneralFilteringCheckboxViewHolder`, and the comment there warns that it throws `InvalidCastException` if the view-type mapping drifts. A mismatch in values would show up exactly there. The fallbacks stay as they are: 0 rows for an unknown section in the count, and the `ArgumentException` in the view-type method.

Beyond this file, I need to search the rest of the Android project, and any other platform heads, for remaining uses of the old names of all three enums. In the daily overview tab, the picker assignment needs `DateTime` and the "unhealthy with no location symbol" check needs `Sick`. The comments there still talk about DateAndTime and unhealthy children. That is harmless, but I should reread them so they don't mislead. The comments in this adapter still say "Status" in places, which still reads correctly as a description.

A test should pin down the section contract. For each of the four sections, the count should equal the corresponding source's size, and the view type should be checkbox for status and radio for the other three. An out-of-range section should give 0 rows and throw from the view-type lookup. Toggling a row in each section should trigger item-changed notifications whose index paths carry that same section number. That last check catches any reordering of the enum values along with the rename.